When several effects built on PropertyBasedEffectEZ are loaded together, the Average Object Color effect can show another effect's menu name, title bar, help text or icon. Each effect should always present its own settings, whatever order the plugins load in.

Today the effect fills in MenuName, TitleBarName, HelpMenuHeight, HelpMenuText, Icon and the rest from a static constructor. Those values live in state that every PropertyBasedEffectEZ effect shares. Each plugin's static constructor runs once and overwrites the others' values, so whichever ran last wins. The base class then reads that shared state when an instance is built, and it can pick up another effect's values.

I am turning the static constructor into a static method that returns true, and calling it from a private readonly field initializer. In C#, field initializers run before the base constructor body, so every new instance writes this effect's values just before the base reads them. A static constructor cannot guarantee that, and setting the values in the derived constructor body would run too late. The returned flag is there only so the call can sit in an initializer. Texture Object Rounder and Texture Merger share the same problem and get the same fix. A good test creates two different effects one after the other and checks that each instance reports its own menu name and icon.